Many source files have piled up `using` directives for namespaces they no longer use. Examples include build history, graphics context, nominal interop, section views and floating panels. This clutter hides the real dependencies of each file, adds noise to reviews and IDE warnings, and makes later namespace moves harder. The goal is to strip the unused imports while leaving behaviour and the build unchanged.

The file in front of me imports a long run of OblaLio namespaces, among them BuildHistory and its Commands, Utilities, Foundation and Foundation.Documents, GraphicsContext, GraphicsSystem, Math, Journal.Commands, Interop.OblaLio, Modelers, NominalInterop and its Commands, SectionViews, UserInterface.FloatingPanels, and the SpecialResultsFoundation Markup and GraphicsContext namespaces. I believe none of their types are referenced in the body any more. I'll keep the ones that are still needed, such as UserInterface, Tools, Geometry, Journal, Modules.SpecialResults and the SpecialResultsFoundation ones, along with the ViewModels alias. Doing this by hand, one file after another, is slow, so I'm running one cleanup pass across the project, including the sheet metal, scripting and command container files.

The main risk is removing a namespace that supplies an extension method or resolves an ambiguous type name. A compiler or IDE would catch that, but my own reading could miss it. Aliases such as IProblemArea and TypeConverter in other files stay as they are, because they name fully qualified types directly. There is nothing new to unit test. The check is that the solution still builds cleanly and the existing tests still pass.